The data-access helper that report screens use to add a row to the pdf_lists table is called `insertdate`. The name reads as if it handles dates, not as a general data insert. That misleads anyone reading or adding report code. I want the method to have a name that says what it does, used the same way in every report that records a generated PDF. The inserted rows must not change.

In this report, when no existing record is found, the code inserts a new pdf_lists row. The row holds the 'BLQX' name, the patient number and name, the signing user's id and full name, the test date, the URL, jiuzhenkahao and ks_num. It does this by calling `insertdate` on the `lq` helper. The query text is fine. The problem is only the method name, which looks like a typo for "data" and suggests date handling. I plan to rename the call to `insertdata`. The helper's own definition probably needs the same rename, and I still need to check it. Many other report classes call the same method from their catch blocks, through `ha`, `a`, `hx`, `cc`, `sollalix`, `kate` and others. All of them have to switch together, or the build breaks.

I could keep a forwarding `insertdate` alias to soften the rename. I'd rather rename every call site at once so only one spelling survives. The SQL string and its arguments stay exactly as they are. A check should confirm that the project compiles with no remaining `insertdate` references. It should also confirm that saving a report with no prior record still inserts a pdf_lists row with the same column values as before.